Deleting a question group whose subgroups cannot move to the root level, because a subgroup's Code or Name is already used by a root group, fails partway: the group's questions are already gone when the error is raised. It also wrongly counts the group being deleted as a clash. The deletion should be validated up front so a rejected delete leaves nothing changed.

Today DeleteImpl calls DeleteAllQuestions first and then moves each subgroup to the root by setting ParentQuestionGroup to null. The setter checks that Code and Name are unique among root groups. If it throws, the questions are already deleted and the model is left half-changed. Also, when the group being deleted is itself a root group, it is still in RootQuestionGroups while its subgroups move there. A subgroup that shares its parent's Code or Name is then rejected, even though the parent is about to leave.

My fix is to run the uniqueness checks before anything changes. For each subgroup I call PropertyValidator.ValidatePropertyStringUnique for Code (length 1 to 8) and Name (length 1 to 128) against the root groups other than this one. I then detach this group from its parent collection or from RootQuestionGroups before moving the subgroups, so the setter no longer sees it. I keep the ToList copy, since each reassignment changes SubGroups. One limit remains: two subgroups that clash with each other are not caught up front. Tests should cover three cases. A clash with another root group must throw with the questions intact. A subgroup named like its deleted root parent must succeed. A nested group's subgroups must end up at the root.